The COM interop interfaces for the luminaire data tools declare their type library flags as bare numbers, such as 4160 and 4288, some of them cast to short. Nobody can tell from the attribute alone which flags are set, and the doc comments explain the numbers by hand ("Flags 4288 are Dual, Dispatchable and NonExtensible"). I want every declaration in this namespace to state its flags by name, so a reader can see dual, dispatchable and non-extensible at a glance. The behaviour the runtime sees must stay exactly the same.

This file declares IStaticCollection, IStdQuery, IULDCreator, IULDCreator2 and IULDCreator3 as ComImport interfaces. Each carries a TypeLibTypeAttribute built from a cast literal: 4288 on IStaticCollection and 4160 on the others. The short-based constructor of TypeLibTypeAttribute stores that number, and the Value property returns it as TypeLibTypeFlags. So the runtime already sees a flag combination, while the source only shows an opaque integer. The summary on IStaticCollection restates 4288 as "Dual, Dispatchable and NonExtensible", so anyone checking that claim has to do the arithmetic themselves.

I need the exact decomposition of each number before I can replace it. TypeLibTypeFlags gives FDispatchable as 0x1000 (4096), FDual as 0x40 (64) and FNonExtensible as 0x80 (128). That makes 4160 equal to FDual | FDispatchable, and 4288 equal to FDual | FDispatchable | FNonExtensible. Those combinations match what the existing comments already say. The attribute also has a constructor that takes TypeLibTypeFlags directly, so I can pass the OR-ed enum values without a cast. The stored Value is the same as before, and the casts to short go away.

The code offers two other routes. I could keep the numbers and lean on the comments. That is the situation I want to leave, because a comment can drift from the literal without anyone noticing. I could also add local constants for 4160 and 4288. That still hides which bits are set behind a name we made up, and it adds symbols for something the framework already names. Using the framework enum means nothing new is introduced, and the flags read the same way across the namespace.

The IStaticCollection summary refers to the number, so I rewrite it to say "The flags are…" and keep the rest of the text. The sibling file holding IDatabaseComboBox, IDatabaseEdit, IDatabaseListBox, IDynamicCollection and the lamp plug-in interfaces gets the same treatment, including its comments that cite 4160 and 4288. The coclass file needs it too. There TypeLibType(2) becomes FCanCreate, TypeLibType(4096) becomes FDispatchable, and InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch. That last one is the same idea applied to a different attribute. I leave the GuidAttribute values, member order and the vtable-ordering comments alone. The correctness of the interop depends on those, and this task does not touch them.

The main risk is a wrong translation. A missing or extra flag compiles cleanly, and it only shows up later as a different TypeLibType value. I therefore check each replacement against its old number rather than against the comment. IULDCreator3 spells its base with the full namespace while the others do not. That is unrelated and stays as it is. None of the values comes near the range of short, so the change of constructor has no sign or overflow concern.

A test should use reflection to read TypeLibTypeAttribute.Value for every interface and coclass in the namespace and compare it numerically with the previous literal. IStaticCollection, IDynamicCollection, ILampPlugInInfo and ILampPlugInSelector should give 4288. IStdQuery, the three IULDCreator interfaces and the database control interfaces should give 4160. The event interfaces should give 4096 and the coclasses 2. The test should also confirm that the event interfaces still report InterfaceIsIDispatch. That pins the behaviour down, so any later edit of the flag expressions that changes a bit fails loudly.